The spectator screen's code is harder to read than it should be. The private field `selectedPlayer` holds an integer position in the teammate list, not a player. Yet it sits right next to calls that fetch an actual `Player`. In `Hide`, a local named `sceneCamera` holds a bool, while `Manager.UI().sceneCamera` on the same lines is the camera object itself. I'd like these names to say what they hold, so the spectating logic is easier to follow and change. Spectating behaviour must stay exactly as it is today.

The field `selectedPlayer` in this class is an index into `playersInTeam`, with -1 meaning nobody is being watched. `Update` uses it to look up the teammate and drive the health bar. `Hide` uses it to hand the watched player back its remote view, and `NextPlayer` steps it by `delta`, wraps it into range and removes entries at it. Each of those places reads `playersInTeam[selectedPlayer].GetPlayer()`, so a "player" name indexes a list and then yields a `Player`. That misleads anyone skimming the code. `Hide` has the same problem on a smaller scale. It stores `Manager.UI().sceneCamera.activeSelf` in a local also called `sceneCamera`, calls `ConfigurePlayer(..., false)`, and then restores the camera's active state from that local. Two things with the same name but different types sit on adjacent lines.

I'm renaming rather than restructuring. The code itself suggests an alternative: keep a reference to the selected `NetPlayer` instead of an index. I'm not doing that, because `NextPlayer` depends on integer arithmetic. It uses a post-decrement inside `RemoveAt` so the next step is relative to the removed slot. It relies on C# `%` keeping the dividend's sign and then adds `Count` to wrap negatives. And -1 is the "none" sentinel that `Update` and `Hide` check. Replacing the index with a reference would mean rewriting that logic and risking behaviour changes. So the field becomes `selectedIndex`, the `Hide` local becomes `sceneCameraActive`, and the comments about -1 and the post-decrement still read correctly against the new names. Some other files get similar local renames at the same time, but this class only needs its own edits.

The field is private and carries no serialization attribute, so the rename shouldn't affect scene or prefab data. I still need to confirm nothing else refers to the old name, for example through reflection or string lookups. Every use has to move together: the initializer, all three checks against -1, the reset in `Hide`, the index expressions, the removal and the wrap. Missing one would not compile, which makes this safe to do mechanically.

A test should pin down that behaviour is unchanged. Stepping back with delta -1 from index 0 in a three-player list should select index 2. Removing the selected entry with delta 1 should select the player that moved into that slot. Emptying the list should leave the selection at -1. `Hide` should leave the scene camera in the same active state it had before the watched player was reconfigured, and should reset the selection to -1.